Entity has two problems. Its equality ignores case, but its hash does not, so ids that differ only in case are equal yet can land in different hash buckets. Its CompareTo returns 1 when both ids are null, so the ordering is not symmetric. Hashing should agree with equality, and two entities with null ids should compare as equal.

At present GetHashCode returns ID.GetHashCode(), which is case-sensitive, while equality ignores case. That breaks the rule that equal objects must hash alike, so dictionaries and hash sets can hold duplicates or miss lookups. I'll hash with StringComparer.OrdinalIgnoreCase, which matches case-insensitive equality directly. Lowercasing the id first would allocate a string and depend on culture. When ID is null, the code still falls back to base.GetHashCode(). That is fine only if equality also treats null-id entities by reference, which I still need to confirm.

CompareTo returns 1 when other.ID is null, even when this.ID is also null. That makes a.CompareTo(b) and b.CompareTo(a) both positive, which can upset sorting. Two null ids should return 0. A null other still returns 1. Tests should pin down that equal ids differing in case give the same hash, and that two null-id entities compare as 0 in both directions.